Starting the add-in while the host is already playing or paused is set up twice in the tests: once as a private helper in one test class, and again inline in another test class. Both copies should share one setup so they cannot drift apart.

One test class has a private StarteBeiWiedergabe(rate). It builds a fresh AddInHost, sets the transport's PlayRate to the given rate and Position to three minutes, creates MyAddIn, initializes it with empty dictionaries and launches it. Another test class repeats the same steps inline with rate 2. Both classes already derive from a shared base that has Starte(), which sets Host, AddIn and launches. So this "start during playback" setup really belongs beside Starte() in the base.

I'll move the method into the base as protected, unchanged in behavior. The first class drops its copy, and the second class calls StarteBeiWiedergabe(2) instead of its inline block. Then both classes no longer need their System and Microsoft.MediaCenter.Hosting usings, and the second can also drop System.Collections.Generic. The base's redundant using of LandeRa can go too. No new test is needed. The existing assertions, SharedViewPortPage plus the playing state and the later FullScreenTVPage, should still pass unchanged.